Unfiled favourites each show up under their own empty-titled banner. Three favourites with no folder produce three separate null banners after the named folders, which looks broken and clutters the list. All favourites without a folder should appear together under a single unfiled banner after the sorted folders, keeping their original order. When nothing is unfiled, no unfiled banner should appear at all.

Right now `FavoriteFolders.Group` builds one group per folder, sorted by name with `StringComparer.CurrentCultureIgnoreCase`. It then appends a separate `FavoriteGroup<T>` with a null `Folder` and a one-element array for every unfiled item. The comment and the class summary describe this on purpose ("each under a null banner"). So the per-item banners are designed that way, not a slip, and the docs have to change along with the behaviour. The fix is to append a single null group holding the whole `unfiled` collection. That keeps input order without extra work, since the items are not re-sorted. The group is added only when `unfiled.Count > 0`, so a list made up only of filed items gets no empty trailing banner. I should check how `unfiled` is built so I know it is a list that will not be changed after it is handed to the group.

Consumers that render banners probably treat each null group as one item. I want to look at them in case any of them assumed one item per null group. Tests should pin down these cases: several unfiled items give exactly one null group, last in the list, with the items in input order. No unfiled items gives no null group. Empty saved folders still get their own banners ahead of the unfiled one.